The chart-drawing helpers used by the depth-area and leg-line rendering code have names that don't say what they do. One checks a device-context handle but reads like a clip-box query. One name covers both solid colour fills and pattern fills. Others ("ResString", "TextOut", "GetColor", "DrawLegMarks") are vague or clash with familiar GDI names. The shared helpers are being renamed across the library, so this file needs to call them under their descriptive names and still build. Rendering must not change: same colours, fills, dash styles, labels and text placement.

This file handles two jobs. It fills depth areas, with an optional shallow-water pattern. It draws leg lines between points. In the area path it builds an ACStruct whose ColorIndex may be set to the great-depth colour, and passes it to CreateAreaPath. When Shallow_pattern and PatternFlag are both set, it builds an APStruct with nIndex 1 and passes that to CreateAreaPath as well. The same name serves two quite different operations, a colour fill and a pattern fill, and the reader can only tell which one runs by the struct type chosen through overload resolution. I want the colour fill and the pattern fill to be separate calls, DrawAC and DrawAP, so the intent is visible at the call site.

The leg-drawing methods start with GetClipBox(hdc, IntPtr.Zero) and return early when it is false. Passing IntPtr.Zero as the second argument makes this look like a handle comparison, not a clip-box query. The helper is probably true when the two handles differ, so calling it HandlesDiffer reads correctly. The early return stays the same: when the check fails, nothing is drawn.

The other renames follow the names the shared helpers are getting elsewhere. ResString becomes GetString; the sibling lookup and area files are switching to GetString for their indexed strings at the same time, so this keeps them consistent. MakeAlign becomes ByteToFlags, because it packs two small values into the alignment field. TextOut becomes DrawStaticText; it takes a TXStruct, not raw text, and shares a name with the Win32 call. On the colour template, GetColor becomes GetDrawColor. DrawLegMarks becomes DrawLegLabel, which matches what it produces for each segment when leg_con.Mark is set. I am not touching SelectObject or DeleteObject; they are the real GDI calls here and their names are accurate.

I considered keeping the old names as thin forwarding wrappers, but that leaves two names for each operation and invites new code to use the vague one. A full rename is cleaner. That means every caller across the project has to move together. Other parts of LookupTable are switching to names like lookupArray, findSStringForCode and DrawLine at the same time. I still need to confirm that DrawAC and DrawAP exist with parameter types matching ACStruct and APStruct. I also need to check that GetDrawColor exists on the colour template class and takes the same string key, and that nothing else still refers to GetClipBox, ResString, MakeAlign, TextOut or DrawLegMarks.

Every value has to carry over exactly. The label keeps BodySize 12 and alignment arguments (3, 1). It takes its text from mRES_INDEX + 819 + 771 when catclr is 1, otherwise + 781, and is placed at startpt offset by 5 in X and Y. In the first leg method, both branches look up colour at offset 791. In the second method the select == 1 branch uses 791 and the other branch uses 805. The dashed pen keeps the 8/8 pattern, and the solid pen keeps width 2. The per-segment loop still runs from 0 while i < LinesCount - 1, labelling each pair of adjacent points.

A test should render a depth area with and without the shallow pattern flags. It should check that the pattern pass happens only when both flags are true. For legs, it should cover select == 1 versus any other value and confirm the dash style and colour key in each case, including the 805 key in the multi-point method. With Mark set, it should check that labels are drawn once per segment. Finally, it should confirm that a failed handle check returns before anything is drawn.